The quadrant-score counts in the PSR scoring code are bare magic numbers. There is six for the default exam and four for Dutch exams with empty fifth and sixth scores. Readers can't tell what they mean, and the same value is repeated across files, so keeping them in step is fragile. Both counts should read as named values and stay consistent wherever they are used.

Right now the loop bound `index` starts at a literal 6. The Dutch branch drops it to a literal 4 when `isEmptyDws` stays true, which happens unless a row has both fifth and sixth scores differing from EMPTY_DUTCH_QUADRANT. The PSR calculation in another file also seeds `max` with a literal 6. Nothing ties these together except comments. I'll replace them with named constants, MAX_SCORES_WRITES for six and MAX_SCORES_DUTCH_WRITES for four, so the intent is visible at each use. The other file's `max` gets the same shared six-quadrant constant.

Behavior must not change. The values and the `isEmptyDws` condition stay as they are. I'm not touching the USA `max = 4` or the `new double[6]` array size in this pass. Whether they should share a constant needs a separate look, because the USA case is a different rule. The constants need to be declared somewhere both files can reach, which is probably a shared class in this namespace. A test should confirm that a Dutch patient with no qualifying row still writes four scores and everyone else writes six.